The logging contract sits in the root Consortium.Client.Core namespace next to the domain interfaces, and calendar grids have no shared shape for a displayed day. Logging should live in a utility namespace, and a calendar day abstraction carrying its date should be available.

Today ILogger is declared in Consortium.Client.Core alongside the configuration and app-info interfaces. I want it in a Utility namespace so cross-cutting helpers are kept apart from the core contracts. Rather than creating a separate file, I am adding a second namespace block, Consortium.Client.Core.Utility, at the end of this same file. Its member signatures stay identical: Trace, Debug, Info, Warn, two Error overloads taking a message and an exception, and the format-based Error. Implementers therefore need no code changes, only a reference to the new namespace. Every file that uses ILogger now needs a using for Consortium.Client.Core.Utility. Several files already get that import. The others still need a look, because anything left over fails to compile.

In the slot ILogger leaves, I am adding ICalendarDayData, which exposes a settable DateTime Date. Calendar grid cells probably bind to it. Where a type named ILogger from some other namespace is also imported, the name could become ambiguous, so that needs checking. A build is the main check. A test could confirm that an ILogger implementation still resolves through dependency injection.